The local holding the result of `ServiceAce.Converge` is named `descriptorPatch`, but it holds the full converged descriptor that is handed to `sc sdset` for `PelvezaCredentialActivation`, not a patch. Rename it so the code says what it passes, with no change in behaviour.

`ServiceAce.Converge(descriptor, issuanceSid)` takes the current descriptor of `PelvezaCredentialActivation` and the issuance SID. The code passes its result straight to `ServiceAce.Sc` as the third argument of `sdset`. Since `sdset` sets the service's descriptor as a whole, the value is probably the complete descriptor with the ACE merged in, not a delta. The name `descriptorPatch` suggests a fragment, which could lead a reader to think `sdset` applies it on top of something, or to concatenate it with something first. Calling it `converged` matches the method that produces it.

This is a rename of one local variable used in exactly two places, the assignment and the `Sc` call. The "ALREADY" early return, the exit-code check and the failure message stay as they are. A quick search is still worth doing to make sure the old name appears nowhere else in the method. No new test is needed. Any existing check that the value `sc sdset` receives equals what `Converge` returned should keep passing unchanged.